Callers in this file reach the street and name helpers through unreadable forwarding names instead of their real names. The call sites should use the descriptive method names directly, so the code reads clearly. The forwarding aliases that become unused should then go away.

Three places here call members by opaque names. The crossing-index callback calls c2f4da0aaf64a5fdb58d96d756de18f93 on the street, and so does AddZip. AddNames calls cfcf76f36df61ce4bb0f45a5ae81fdcef and then cedaebbf51e989cda48a15ef0dbfd2bb1. Each of these is a one-line internal wrapper in the other class. They forward to ResetSides, AddNamesCore and UpdateCollatedName, which are private there. I widen those three to internal, call them by name, and delete the three wrappers. I keep cda4f564947c343505d7957ca91c2fa2f because it does ResetSides plus LoadSides, and something may still call it. That needs a check before anyone removes it.

Behaviour should not change. AddNamesCore already calls UpdateCollatedName at its end, so AddNames runs it twice, just as the wrappers did. I keep that call so the change stays a pure rename. Tests should confirm three things. AddZip still clears the loaded sides and sortedPostcodes. The crossing callback still resets sides and returns the negation of alreadyIndexed. AddNames still leaves CollatedName set from PrimaryName.